The visit planner editor works out where each plant and page a visitor needs can come from, but its tests only cover starting plants and pages. Nothing checks plants and pages that come from map events, whether reached through a letter, a continued entry, the magic viewer or an end-of-day clue, or from the secret drawer. Nothing checks what a visit row shows for triggers, choices, an elixir's recipe, or plants needed by map events that its rewards point to. I want tests that pin down these traces and warnings so later changes cannot quietly break them.

The test fixture `Planner` builds a planner editor from scriptable objects: starting data, visits, map entries and plant data. `Build` wires the editor. It sets `drawerRewards` to a fresh `Shop.Reward()` that no test can reach. The one existing tracing test sets `planner.map.mapEntries` to an empty array by hand, and otherwise nothing gives the map any entries. That was enough for starting plants. But the editor's other sources all go through the map or the drawer, so the fixture can't describe them yet.

I'll make two small fixture changes first. The drawer reward becomes a public `drawer` field that `Build` hands to the editor, so a test can put plants in it before building. The empty map-entry array moves into the `Planner` constructor, so every planner starts with a valid map. That lets a helper add entries without checking for null, and the existing test can drop its own line. I'll also add a static `Entry` helper. It makes a `MapEntry` with a grid reference and a single option, appends it to the planner's map and returns it. The option is `PlantRequired` when a plant is asked for and `NoRequirement` otherwise, with rewards defaulting to an empty reward. Returning the entry lets a test chain continued entries or set `canUseMagicViewerAfter` in one line.

The first new test should cover every non-starting source at once. A letter inside an envelope leads to B2, whose continued entry gives rue. A misc item points to C3, which unlocks the viewer, and the viewer location D4 (passed to `Build`) gives moss. An end-of-day clue on day 1 points to E5, which gives ivy's page. Ada's visit opens the drawer, which holds sage. I'll check that the desk items say where they lead and that the drawer plant shows in ada's rewards. Then I'll check the text after the first separator for each later visitor's required plant. Those are the day and visit attribution, the secret-drawer note, and the missing-page warnings. The clue case matters most: fay on day 1 needs a page that only arrives with the clue and should get the "in the future: Day 2" warning, while eve on day 2 should see it as received from the clue on Day 2.

The second test covers the visit row itself. Ada requires fern to be owned and `OfferingExpected` to be not set. Her first option sets `OfferingIgnored`, and a second option, borrowed from another visit, gives a misc item pointing to F6, whose option needs rue. The labels should read in order: the required-triggers header, the negated trigger, CHOICE, the first option, the trigger set, and the second option. I'll check which of those labels use `MyEditor.triggerColour`. The plant entries should be the elixir Tonic and then its recipe, fern counted as a starting plant and rue not found. The desk item should show its destination and, beneath it, rue flagged as missing both as plant and as page.

Some edge cases need to be exact. The continued entry has to be followed from B2 to B2b. Ada's own rewards open the drawer and the viewer, so the required-plant assertions skip ada's row to avoid judging her against her own rewards. A missing page must produce the warning text with the red marker. I only compare the part of each string the test is about, using substrings around " | ". That way unrelated parts of the line, such as page status in the recipe list, don't make the tests fragile.

No production code changes. I still need to confirm that `Shop.Visit`, `Shop.Day`, `Pages` and `Required` behave the way these tests rely on.